The serialization helper and the directory-creation helper are noisy to read. They spell out fully qualified type names, use an oddly named exception variable, and build a backslash character by parsing a string. Across the project there are also unused using directives and a redundant ToString call. I want these tidied so the code is easier to maintain, with no change in behaviour.

Today the save path catches System.Runtime.Serialization.SerializationException as sE, traces it and returns without touching the file. The load path catches the same exception, traces it and still returns obj, so a bad file looks like a missing one. The directory helper splits the path with char.Parse("\\"), then builds each prefix with a trailing backslash. It calls System.IO.Directory.Exists for each prefix and CreateDirectory for each prefix that is missing. None of this is wrong, just verbose. I'll shorten the names to SerializationException and Directory, rename the variable to ex, and pass the '\\' literal to Split. The short names only compile if the file imports System.IO and System.Runtime.Serialization, so I need to confirm those using directives are present. I also need to check that nothing else in scope named Directory or SerializationException would bind instead. I'm deliberately keeping the catch scope, the trace-and-return behaviour and the backslash-only splitting as they are, because this is a cleanup and not a fix.

In the other files I'm removing using directives that appear unused: System.Windows.Forms in several files and System.IO.Compression in the entry file. I'm also dropping ex.Message.ToString() in favour of ex.Message. The build is the main check. A test should pin down that save/load round-trips still work, that a corrupt file still yields default(T), and that a nested path like "C:\a\b" is still created prefix by prefix.